Tapping in MainTriggerController throws when the raycast hits a collider sitting on a root object, such as a building placed at scene top level. The existing fallback for objects without a parent never gets to run. Taps on parentless colliders should select the hit object itself instead of crashing.

Right now the raycast handler assumes every collider sits on a child of the sphere, so it reads hit.collider.gameObject.transform.parent.gameObject straight away. When the collider is on a root object, parent is null, and dereferencing it throws a NullReferenceException. The very next lines already test !gameObject and fall back to hit.collider.gameObject. That tells me the intent was to handle parentless hits, but the crash comes first. The new scene setups, for example buildings with a BoxCollider directly on a top-level object, probably hit this path.

The smallest fix is to check transform.parent before taking its gameObject and yield null otherwise, so the existing fallback takes over. I'd rather not drop the parent lookup, because child colliders must still resolve to the sphere. A test should pin down both cases: a tap on a child collider resolves to its parent, and a tap on a root collider resolves to itself without throwing.